The cover-removal loop and the submit-error path in the role card page carry casts that do nothing: values already of the target type are cast to it again. They clutter the code and hide the real types. Remove that noise without changing behaviour.

When a cover is removed, the loop starts at `index` and makes entries visible while `i` is below both `Data.CoverList.Count` and `Data.MaxCoverCount`. The code casts `MaxCoverCount` to int and casts `i` to int again when indexing `CoverList`. Separately, the result of `FindAncestorOfType<Window>()` is cast to `System.Windows.Window` before being assigned to a `Window` local. Because the generic call probably already returns `Window`, that cast adds nothing.

Before I drop the casts, I need to confirm that `MaxCoverCount` and `index` really are int. If either is a uint, long or enum, removing the cast would break the build or change how the comparison behaves. The loop bounds, the conditions and the toast call stay exactly as they are, so nothing else has to change. A test should check that removing a cover still shows the shifted entries up to the max-count limit, including the add slot. It should also check that a failed submission still shows the toast attached to the owner window.